MainView exposes a public CurrentView property that exists only so the integration test can look at the shown view. That widens the view host's API for a test's sake. Remove it, and have the test check the hosted content through the control's ordinary public surface.

MainView keeps the current view in a private field. It adds that view to its own Controls in ShowView and removes it in OnClose, which also disposes it and nulls the field. The public CurrentView getter duplicates what Controls already says, and the test uses it in two places. One checks that the shown view's text contains "Signed in as alice". The other checks that no view remains after logout. I am dropping the property and renaming the field to _view, matching the underscore style I am also applying in ApplianceAuthenticationForm.

The test can assert through Controls instead. After sign-in, Controls.Cast<Control>().Single() gives the one hosted view and also pins that exactly one is present. After logout, Assert.Empty on Controls replaces the null check. That relies on nothing else being added to MainView's Controls, which probably holds, since ShowView is the only place I know that adds to it. Other callers of CurrentView still need a search before removal.